The developer command page, where a device is chosen and a raw payload is sent to it, can only be opened by its page name through the test harness. Nothing in the app leads to it, so a signed-in user, a tester or a developer on a real phone has no way to reach it. The main menu should have a "Developer" entry that opens this page the same way the other menu entries open theirs. The tests should reach the page from the menu, and it should no longer be listed among the screens that nothing navigates to.

Today the command test signs Anna in and calls the local Open helper with "CommandPage". It then sends without a device, dismisses the "You must choose a device!" alert, picks "Front lawn" by index with "pick 1 Front lawn", types the payload and expects "Response: 200". The theory EachScreenOpensFromItsName groups CommandPage with screens that have no route in, such as TellavioBatteryPage and PopupView. It carries a title column only because CommandPage's header reads "Developer tools" rather than its page name. Every other row passes null there.

The menu view model maps menu titles to NavigateNewRootAsync calls for Account, Wizard, About, Logout and others. I am adding one more branch so that a Developer title goes to PageNames.CommandPage. This follows the existing pattern, and I prefer it to a special button on some other page. The menu item list also has to gain an entry with that title, which probably means a new constant next to the other menu titles and an item where the menu is built. I still need to check where that is. Opening it as a new root matches how the other entries behave, so back navigation should act the same as it does for About or Account.

In the command test I open the page by tapping "Menu" and then "Developer" instead of calling Open. I keep the wait for the empty "Device" picker showing "(Front lawn)", so the page is known to have loaded before anything is sent. I change the pick to address the picker by its label "Device" instead of position 1. That is sturdier if the page layout shifts, and I assume the harness accepts a label there. This still needs a look. The class summary should say that the command page is now reached from the main menu.

CommandPage then no longer belongs in the unreachable-screens theory, so I remove its row. With it gone, every remaining row had a null title, so the title parameter goes too. The assertion becomes "== {name} ==", and the check that no "navigation:" output appears stays. The tests should pin down two things: the Developer entry really lands on the command page with its device picker, and the no-device alert and the 200 response still work when the page is reached this way.